The search and read methods in our service models build EXEC calls that put the session ID into the SQL text bare. When the session ID is not a plain number, those calls produce broken SQL and fail. Every model should pass the session ID as a quoted string, and still pass NULL when there is no session.

Search() builds the call to SysDataSP by concatenating text. It appends @UserID, then @SessionID straight from Utils.GetSessionValue(Sessions.SessionID) with no quoting. UserEntryID is numeric, so it works bare. The session ID probably is not numeric, and a bare non-numeric value is not a valid argument, so SQL Server rejects the statement. The same pattern repeats across many model classes, in named, positional and interpolated forms.

I'll wrap the session value in Utils.SingleQuotesExceptNull rather than adding quote characters by hand. Hand-written quotes would turn a missing session into the string 'NULL' or '' instead of a real NULL. A shared helper also keeps every call site the same. UserEntryID and the EntryID fields stay as they are, and the EntryID fields keep going through Utils.valNull. I still need to check whether the helper escapes embedded single quotes. Every other model that concatenates SessionID must get the same wrapping. A test should check that a non-numeric session ID comes out as @SessionID='value' and that a missing session comes out as an unquoted NULL.